Two problems in the avatar wrapper need fixing. First, removing an avatar updates the tracked avatar set with the native return value, which is a count, so the wrong entry is dropped and the removed avatar stays in the set. Second, the offline, contact and ATS pose runs leak unmanaged memory. The offline and contact runs never release their input buffers. The ATS runs release only the outer buffer and leave every per-frame row allocated. Long sessions that run many passes keep growing in memory. Removal should drop the correct avatar, and each run should release all the memory it allocates.

NCRemoveAvatar calls Nclib.NCRemoveAvatar(index) and then calls avatarSet.Remove(ret). The log line right after it prints ret as "remove nc avatar count", so the native side returns a count and not an id. The set is therefore keyed wrongly. It either removes some unrelated avatar whose id happens to equal the count, or it removes nothing. The fix is to remove index, which is the id the caller asked to delete, and to keep logging ret as the count.

The larger problem is memory. The jagged converters that turn List<float[]> and List<byte[]> into an IntPtr build a table of row pointers. Each entry is a separately allocated row buffer, and the native side reads the data as a pointer-to-pointer. I should check the converters to confirm they allocate both the table and each row with AllocHGlobal, because the cleanup depends on that. Assuming they do, the ATS methods leak every row, because they call Marshal.FreeHGlobal only on the table pointer. NCRunOfflineBase (both overloads) and NCRunContactBase are worse: they return straight from the native call and free nothing at all.

I can't free the rows inside the converters, because the native code reads through these pointers during the call. I also don't want to flatten the data into one contiguous block, because that would change the layout the native entry points expect. The narrower fix is a private helper, FreeRowTable(table, count). It returns early on IntPtr.Zero, reads each row pointer at offset i * IntPtr.Size, frees each row, and then frees the table. Every call site already knows the row count: quat.Count and the other list counts in the run methods, and apose_cnt, tpose_cnt and spose_cnt in the ATS methods. In the ATS method that frees pose_quat_ptr, pose_acce_ptr and pose_gyro_ptr, I pass apose_cnt for all four tables. That is probably right if those lists share the A-pose frame count, but I need to check it against how those pointers are built. A count that is too large would read past the table.

Several edge cases matter. In the run methods, a zero pointer from any one stream skips the native call, but the other streams may still be allocated. So I restructure the offline methods to hold the result in ret (default -1), always free all four tables, and then return. This is safe for a zero pointer because the helper returns early. NCRunContactBase keeps its two return paths and frees on both. The existing comments note that the List converters index element 0 first, so an empty list throws before anything is allocated. The counts used for freeing therefore match what was converted. The S-pose pointers that the comments describe as possibly zero stay harmless. I am not wrapping the frees in finally. If the native call throws across the boundary, memory would still leak, but that matches the current structure and keeps the change small.

Nothing outside these methods needs to change. The helper is private, and the public signatures and return values stay the same. The exception is NCRemoveAvatar, whose set bookkeeping changes on purpose.

For tests, the set fix is easy to pin down. After adding avatars and removing one by index, the set should contain the others and not the removed id, whatever the native count is. The leak fix is harder to assert directly. A practical check is to run NCRunOfflineBase and the ATS pose methods in a loop on fixed input and watch unmanaged memory stay flat. It is also worth confirming that a run where one input converts to zero still returns -1 and does not crash during cleanup.